Several phone UI tests that check the JS call rendered after a delete confirmation compare against the very last output line. When the app emits another kind of line after that call, the tests fail even though the right JS call was made. They should check the most recent JS call itself.

In TcToolTests, after the DeleteBc and DeleteEarn confirmations, the assertions expect "JS dataLoadedJson('[]');" to be exactly phone.Output.Last(). That ties the test to the order of every line the phone emits. Other changes probably add non-JS output, such as LOAD lines or similar, after the render call, so Last() no longer lands on the JS line. The same pattern sits in IncidentChartTests and SkillPracticeTests.

I'll filter with Last(l => l.StartsWith("JS ")). This matches the LOAD assertion that IncidentChartTests already uses, so it is the idiom the code itself suggests. Unlike a search for any matching line, it still checks that the most recent JS call is the empty-list render, so an older stale render can't mask a bug. If no JS line is present, Last with a predicate throws, which still fails the test, and that is fine. The isDeleted repository check stays as it is.